In the controller action that finds records by location and stamps each one with a "LastAudit" time, the dictionary of field updates has a name that suggests error processing. That misleads readers about what it carries. The name should match what it does, and behaviour should not change.

Right now the action builds a dictionary called fieldUpdatesErrorProcess. It adds one entry, "LastAudit", set to DateTime.Now.ToString(), and passes it to _recordManager.UpdateRecord for every id in result.Data.IdCollection. Nothing in this path deals with errors. The dictionary is simply the set of field updates applied to the found records. The name probably comes from copying the variable out of an error-handling flow, and someone reading it could think these updates happen only on failure.

I'm going to rename it to fieldUpdates and update the three places that use it: the declaration, the Add call and the UpdateRecord argument. The variable is local, so nothing outside this method has to change, and the behaviour stays exactly the same. A test isn't strictly needed. If there is one, it should still check that each found id gets UpdateRecord called with a dictionary holding a single "LastAudit" entry.